When the decision history is requested without a candidate, every package for the fingerprint is supposed to be listed, but that case builds its history entries in its own separate block. Any change to how entries are assembled has to be made in two places, and the two can drift apart. The no-candidate listing should go through the same entry-building path as matched packages, with the same results.

Right now, inside the package loop, a null `candidate` gets its own early branch. It adds a `CandidateDecisionHistoryEntry` with `Package`, `JsonPath`, a `FolderPath` from `Path.GetDirectoryName(jsonPath)` and an `IntegrityStatus` from `VerifyPackageIntegrity`, then skips the rest of the iteration. Only a non-null candidate reaches the matching rules: same `DiscoveryItemId`, or the same non-blank provider product ID on both sides. I want one path. I'll fold the null case into the match test by making `sameDiscoveryItem` true whenever `candidate` is null, so the filter never skips and the package goes on to the code that follows. That code probably builds the same entry, but I still need to check that it adds nothing that shouldn't apply when there is no candidate.

The provider check has to handle null. I'll read `candidate?.ProviderProductId` in the blank test, so a null candidate short-circuits to false before the `Equals` call. The `candidate!` there only quiets the compiler. The rule that two blank provider IDs never match stays as it is. Tests should pin three things: with no candidate, every package is listed and the entry fields match a matched package's; blank provider IDs on both sides do not join; and a re-created discovery item still joins through its provider ID.